The till's test suite does not cover two keypad flows. One is typing a barcode on the on-screen keypad and pressing Enter to scan it. The other is entering a lotto amount through the lotto overlay, which should add it to the purchased lotto and the sale total. Regressions in either flow would go unnoticed.

The existing tests drive the till through helpers such as Shop.Click, Scan and Keys. They check the grid rows, label_totalNumber and the boxes error list. Nothing checks the keypad path, where digits go into a field and Enter acts on them. The first test opens the keypad with the "Keypad" button and types 1002 followed by Enter. It should then find Bread in the first row of dataGridView0, a total of 2.91, and no error boxes. This shows the keypad entry reaches the same scan logic as Scan.

The second test starts from a scanned 1002 and activates textBox_lottoOverlay before typing 500 and Enter. As far as I can tell no helper exists for clicking a text box, so I call Control's protected OnClick through reflection. That fires the handlers without widening the form's API. The test should pin down three things. Typing 500 yields 5.00, so the digits are read as cents. textBox_purchaseLotto shows that amount and the overlay resets to 0.00. The total becomes 7.91, the earlier 2.91 plus 5.00.